Drawings made with the older version of the tool keep their settings as a plain list of values (size, hatch pattern, hatch scale, units, an unused slot, the template of all three legends and their number tag) in the P_Ustawienia xdata of the Przedmiar dictionary. When such a drawing is opened, its legends are not recognised, and erasing one legend does not renumber the rest. These drawings should work like new ones. Their template should name the legends, their sections should be added even when the defaults lack them, and deleting a legend should renumber the others.

Today the settings code cannot take in a drawing section the defaults do not already have. When INI.Update(INI_Section) finds no section with the same name, FindIndex returns -1 and the indexed assignment throws. INI.Update(INI) and Settings' own Update pass every drawing section through that path, so a single new section breaks the whole load. The `_sections` list in INI is created only in Add. That means Length, Get and Set throw on an INI that never had a section, and Set cannot even create the first one. Settings() leaves `_cfg` null as well. The values from an older drawing probably produce sections the defaults do not carry, so these gaps are likely what stops such a drawing from naming its legends.

I am not going to convert old drawings into the new INI-line format. Instead, the settings layer has to accept whatever the drawing brings. INI.Update should replace a section with the same name and add one that is missing. The sections list should exist from construction, and Settings() should start with an empty INI, so Set and Update fill it rather than hitting null. The block-name list in the other ZWLibrary class has the same lazy-null shape, so it should also be initialised at its declaration. INI_Section equality already goes by name, but GetHashCode uses the base hash, which breaks the equality contract. It should hash the Name so hashed collections group equal sections. The comments describing the old throwing behaviour need rewording, and SectionsCount can then only throw when a null configuration was passed in.

For edge cases, the unused fifth value is an empty string and must not upset parsing. All three legend kinds share one template, so a single block definition stands for all of them. A drawing that carries both the old xdata and the new ZWMetric_Settings lines still needs checking to see which one wins. How the reader maps the old positional values onto sections is in other code, and I should check that it yields the template name in a form that matches the block.

In the tests, I'll pull the xdata-writing code out of the existing INI-lines test into a small helper that takes the application name and the texts. The existing test keeps its assertions. A new test then records P_Ustawienia values with PLAN.dwg as the template and NR as the tag, and inserts two PLAN legends numbered 1 and 2. It erases the first and asserts that the remaining one is renumbered to 1. That pins down both that the old template names the legends and that loading no longer throws.